The static factory `GetInstance` on `MelrotorRevRef` checks for, casts to and returns `MelrotorRevValue` instead of its own class. Callers cannot get a `MelrotorRevRef` back from it, and passing a real `MelrotorRevRef` throws. It should accept and return `MelrotorRevRef`.

Inside the `MelrotorRevRef` class, `GetInstance(object)` is declared to return `MelrotorRevValue`. It tests `obj is MelrotorRevValue`, casts to that, and its exception message names 'MelrotorRevValue'. That looks like a copy of the factory from the value class that was never adapted. The class holds a `MelrotorRevValue` field named `rev`, so the two types are clearly related but distinct. As a result, calling `MelrotorRevRef.GetInstance` with a `MelrotorRevRef` falls through to the `ArgumentException`. Calling it with a `MelrotorRevValue` hands back the wrong type.

The fix is to make the return type, the type check, the cast and the message all name `MelrotorRevRef`. That matches the usual pattern where each class's factory yields its own type. A null argument still returns null. Changing the return type could break existing callers that depend on the old signature, so I still need to check call sites. A test should show that a `MelrotorRevRef` instance comes back unchanged, that null returns null, and that a `MelrotorRevValue` now raises `ArgumentException`.